The SOAP method base classes carry a confusing, inconsistent name, `SELDEREN064_I2V2_MethodIn` and `SELDEREN064_I2V2_MethodResponse`, which does not match the TR-064 protocol they model. They should be renamed to TR-064 names throughout the codebase, so the method classes read consistently and stay easy to maintain.

In this file, the reboot and factory-reset wrappers each call `httpsoapproxy.InvokeSOAPMessage` with a fresh `SELDEREN064_I2V2_MethodResponse` as the response object. The base classes are being renamed to `TR064_I2V2_MethodIn` and `TR064_I2V2_MethodResponse` elsewhere. The proxy's `InvokeSOAPMessage` signature and every derived In/Resp class switch to the new names too. After that, these two call sites would no longer compile, so they have to construct `TR064_I2V2_MethodResponse` instead. The arguments and the returned `TR64V2_MethodResponseFault` stay the same.

I'm keeping the namespace `FENLENOR.SELDEREN064_I2V2_Methods` as it is. Renaming it would spread the change to every using directive for little gain. Where a file used an alias onto that namespace, the structs can be referenced directly. The rename is mechanical, and a full build is the real test. I still need to search for any remaining references to the old class names, including in comments. A quick check should also confirm that reboot and factory reset still send and parse their responses as before.